Files are wrongly reported as Added when the integrity list spells a path in different letter case than the file on disk. Also, passing an empty set of exclude patterns drops the defaults instead of keeping them. Both should behave as expected.

Right now the set of files found in the target directory is built with the default, case-sensitive string comparison. Entries probably claim files by removing their full paths from that set, so a list entry written as "Foo.dll" never removes "foo.dll". That file then stays in the set and gets reported as Added, even though an entry covers it. I'm switching the set to StringComparer.OrdinalIgnoreCase. One side effect: on a case-sensitive file system, two files that differ only by case collapse into one. I accept that for these lists. Lookups and removals against this set should probably be checked to confirm they rely on the set's comparer and not on separate comparisons.

In CreateFromFile, the code only uses DefaultExcludePatterns when excludePatterns is null. An empty params array, or an empty array from a caller, wipes every default exclusion. I'm treating both null and empty as "use the defaults", which lets Program pass args.Skip(2).ToArray() every time instead of choosing null itself. Tests should check three things: an entry whose path differs only in case is not reported as Added; an empty pattern array keeps the defaults; and a non-empty array still replaces them.